The waveform (oscilloscope) page has three problems. First, each channel is sent to the drive as its position in the dropdown list instead of the number written before the colon. For "54:随动偏差计数器L" the drive receives 31 instead of 54, so the wrong variable is sampled. Second, when a chart fills up, the trim removes scattered points rather than the oldest ones, and it can fail when a series is short. Third, ticking CH2 before any samples arrive does not put its series on the chart. All three should behave correctly.

Today each of the four channel blocks takes `SelectedIndex`, formats it as eight hex digits, strips the leading zeros and pads the result back to two digits. So the code sent is the item's place in the list. The existing comment admits this, noting that reordering `channelItems` changes what goes out. The items are labelled like "54:随动偏差计数器L", and the number before the colon is the drive's own code for that variable. Index and number probably agree for many early items, such as 27, 22 and 23, which hid the fault. They diverge at the last item, which sits at index 31 but means 54. I will parse the text before the colon and feed that number into the same hex formatting, so "54" becomes "36" and "12" still becomes "0C". I considered a lookup table from index to code, but that would duplicate the labels and drift the moment someone edits the list. The label already carries the number.

The parse relies on every non-zero item having a numeric prefix and a colon. Index 0 is excluded by the existing `SelectedIndex != 0` check, so the "none" entry never reaches `int.Parse`. I still need to check that every other entry in `channelItems` follows the "N:" form and that the combo text cannot be typed freely. Otherwise the parse could throw.

The trimming in the point-adding code is wrong in two ways. It calls `RemoveAt(0)`, then `RemoveAt(1)` up to `RemoveAt(7)`. Each removal shifts the later points down, so the eight calls remove the points originally at 0, 2, 4 and so on up to 14. That leaves a comb of old points instead of cutting off the oldest eight. The guard is also only `Points.Count > 0`, so a series holding a few points would hit `RemoveAt` past its end and throw. I will make all eight calls `RemoveAt(0)` and raise the guard to `Count >= 8`. This drops exactly the eight oldest points from every series long enough to give them up. The same fix goes into all four per-channel branches (series1 to series4), since they repeat the pattern. I keep the inline calls rather than folding them into a helper, so the change stays narrow. Series with fewer than eight points are simply skipped.

In the CH2 setup, after setting the scale types and colour, the code returns early when `series2.Points.Count == 0`, before `chartControl_graph.Series.Add(series2)`. Ticking CH2 before sampling has filled the series therefore leaves it off the chart. I will remove that early return so the series is added whenever the box is ticked, matching what the other channels are expected to do.

The tests should pin down the following. With indexes 27, 22, 23 and 31 chosen, the drive log must show "stream started: channels 27 22 23 54". After CH2 is unticked and ticked again before sampling, `chart.Series["series2"]` must exist. A separate test should load a saved waveform near the 3000-point limit, with values 0, 1, 2 and so on. It should check that once the limit is crossed, the lowest values disappear from the front of each series and no gaps appear in the middle.

Other parts of the program are changing alongside this, such as the 68-byte packet threshold in the receive handler and the access codes read from settings. They do not touch this logic, so I leave them to their own changes.